The themes migration tests change the demo market's seeded SETTINGS row and leave new templates behind, which bumps the template id counter. Later tests then see a different migration setting and different template ids. After each test, the demo data should be back exactly as it was seeded.

Today ThemesMigrateTests calls Market.UseDemo in its constructor. Dispose only calls Clear, which deletes the test rows. Nothing puts DEMO_MARKET.SETTINGS back, and a comment on the new field suggests MIGRATE_TACTIC_FROM is the value a test changes there. Deleting template rows also leaves the TEMPLATES auto-increment counter past the seed, so the next run's ids drift. I'll use the new Market.Keep and Restore pair, the same way the other test classes are adopting it. I snapshot SETTINGS in a field initializer, so it is taken when the class is constructed, and restore it in Dispose after Clear. I'd rather restore the whole table than write a targeted UPDATE, because the UPDATE would have to guess which columns the tests touch.

After the restore, I reset TEMPLATES with "ALTER TABLE TEMPLATES AUTO_INCREMENT = 1", so MySQL moves the next id back to just after the highest remaining one, which matches the seed's next id. AreasData's own cleanup is gaining the same reset. Calling it again here is probably harmless if Clear already goes through that cleanup, but that still needs a check. A test should confirm that SETTINGS rows and the next TEMPLATES id match the seed after Dispose.